Callers who open the caravan exchange or view a single storage must pass every argument today, including a hideText flag that is usually false and a done callback they often don't need. Make these arguments optional so simple call sites, such as the new scouting and gathering flows, stay short.

Right now OpenCaravanExchange demands an explicit bool hideText, and ViewSingleStorage demands a Util.VoidCallback for when the storage view is done. New callers, probably the building-interaction flows around scouting and gathering wild goods, just want to show a container and don't care about a completion hook or hiding text. Making them pass false or null each time is noise. Giving hideText a default of false and _storageDoneCallback a default of null fixes that. Existing callers that pass the values explicitly keep their behaviour, and the method bodies stay as they are.

I prefer C# default parameters to overloads here. Overloads would duplicate signatures on a MonoBehaviour for no gain. One thing to check: ViewSingleStorage stores the callback in storageDoneCallback, so wherever that field is invoked later it has to tolerate null. I still need to look at that, and use ?.Invoke if it doesn't. A test should open a single storage with no callback and close it without an exception, and should confirm that the caravan exchange text still shows when hideText is left out.